Requests to the travel-service API and the booking SOAP services do not reliably go to the server chosen by `Constants.AdresaServer`. Some call sites map only a base URL and then append query parameters. Others have to remember to wrap every endpoint by hand. Each request should be routed through the address mapping once, on its complete final URL, so a server change applies everywhere. Callers that have no parameters should also be able to fetch a class.

Today `MethodGet` and `MethodPost` in `APIAlritec` call `Constants.AdresaServer` on the base URL, which has only `appid`. They then append `&` plus `strParams` to the result. Whatever the mapping does, it never sees the full query string, so it probably cannot rewrite or account for the parameters. The fix is to build the whole URL first and map it just before creating the `RestClient`. Null or empty `strParams` keep the current behaviour of appending nothing.

`linkREST` is mapped in a static field initializer. I move that into a static constructor so the mapping runs when the type is first used rather than whenever the runtime chooses. I also add a `MethodGet(strClass)` overload that passes null params.

For SOAP, every page builds its own `EndpointAddress` around `AdresaServer(...)`, which is easy to forget. I plan to do the mapping inside the generated `interfaceSoapClient` constructor from `remoteAddress.Uri.AbsoluteUri` and drop the wrapping at the call sites. The other call sites that stop wrapping, including the Mobile.MainClass `RestClient` calls, still need a look to confirm whether their mapping now happens somewhere else.

Tests should pin down three things. The URL given to `RestClient` must equal `AdresaServer` applied to the complete URL with parameters. `linkREST` must be mapped exactly once. A SOAP client built with an unmapped address must end up on the mapped endpoint, and not mapped twice.